The armor body builders in the VehicleModels partial class have opaque numbered names such as Vk3601hB166 or Is7B152. Nothing tells you which hull, turret or gun part a method builds, or which turret variant it belongs to. Rename them to descriptive names so the vehicle definitions can be read and safely edited by hand. The built data must not change.

Each private static ArmorBodyDef method builds one body and sets its Name, for example "Mantlet", "Turret", "Turret cheeks", "Turret front" or "Cupola". The method identifiers, though, only carry a running number like B166 through B170. The vehicle definitions list these methods in their turret and hull Bodies arrays, so a reader cannot tell which module a body belongs to without opening every method. I'm naming each method from its vehicle prefix, a short module or variant tag, and its body Name. For this file that gives Vk3601hSMantlet for the mantlet in the first turret's list, and Vk3601hGTurret, Vk3601hGTurretCheeks, Vk3601hGTurretFront and Vk3601hGCupola for the second turret's bodies. The tag is needed because both turrets have a mantlet and a cupola, so the Name alone would collide.

This is a rename only. The method bodies stay untouched. Every call site in the Bodies arrays has to be updated in the same pass, and that includes the Is7, Kv3 and E100 definitions renamed alongside. The check is that the project still compiles and each vehicle produces the same body list, in the same order, as before. A test comparing body names and order per module would catch any swapped reference.